The code that builds the added-codes and excluded-codes OKVED sections for an individual entrepreneur is hard to follow because of its local variable names. The variable `okv2` holds the main OKVED record, and `okv1` holds the list of additional ones. That reads backwards, and it also looks as if it refers to the OKVED/OKVED2 classification versions, which it does not. I'd like the variables in both blocks renamed so they say what they hold. The generated XML must not change at all. Nearby converters are getting the same kind of naming cleanup.

This part of the converter fills two sections from `csrObj.IP[0].OKVED`: `СвОКВЭДВнес` for records with `IdStatus` 10 and `СвОКВЭДИскл` for records with `IdStatus` 20. Each section is created only when its outer guard record (`okved` or `okved2`) is non-null. Inside each block, a query picks the first record with `IdTYPE` 1 and writes its `OKVED2.AsString` into `ОснОКВЭД`. A second query collects the records with `IdTYPE` 0, ordered by `Num`, into a list. That list sizes the `ДопОКВЭД` string array and fills it element by element.

The trouble is only in the names. The `IdTYPE` 1 record is called `okv2` and the list of `IdTYPE` 0 records is called `okv1`. The numbers seem to follow the type codes, but they read like a reference to the OKVED2 versus OKVED classifier, which this code actually reads through the `OKVED2` property. They also sit right beside the outer `okved2` guard, which is a separate thing. A reader can easily think `okv2` is the OKVED2 entry, or mix it up with `okved2`.

I'll rename `okv2` to `mainOkved` and `okv1` to `extraOkveds`. These match what the target fields mean, `ОснОКВЭД` being the main code and `ДопОКВЭД` the additional ones, and the plural marks the list. I'm not renaming the outer `okved` and `okved2` guards. They sit outside the blocks that contain the two confusing names, and renaming them would make the change larger than the confusion calls for. Each block declares its own locals, so I can use the same two names in both blocks without clashing. That also makes it clear the two blocks are parallel and differ only in the status value.

I'll also leave the surrounding code alone. The list-then-`AddRange` form, the repeated `Count()` calls, and the explicit type in the first block against `var` in the second all stay as they are. Tidying them is tempting, but mixing that into a rename would make it harder to check that nothing changed in behaviour. The same goes for the `.Value` accesses, the ordering and the null checks. The other converters are being cleaned up in the same way: single-letter `o` becomes `okved`, `official` or `managingOrg`. This change fits that pattern, and none of those other files depend on these locals.

There are no new edge cases, because the queries, filters, ordering and array sizing stay as they are. If no `IdTYPE` 1 record exists, `ОснОКВЭД` is still left unset. If there are no additional records, `ДопОКВЭД` is still an empty array. Every use of each old name has to change in the same pass: the declaration, the null check, the property reads, `AddRange`, the array length, the loop bound and the indexer. The compiler will catch any I miss. One thing needs a look: the outer `okved` guard checks a different condition from the inner `IdStatus` 10 filters. I'm leaving that as it is.

A test should prove that the output is identical. Feed a fixture with one main and several additional records under status 10, and likewise under status 20. Check that `ОснОКВЭД` gets the main code in each section, and that `ДопОКВЭД` holds the additional codes in `Num` order with the right count. One more case should have additional records but no main one, to confirm `ОснОКВЭД` stays empty.